When a firmware download fails on the update-required screen, the user sees an error toast but is then left stuck on that screen with nothing further happening. After the failure is reported, they should be taken back to the home screen so they can carry on or try again.

ProcessState in UpdateRequiredViewModel switches on UpdateState. For DownloadFailed it only calls WindowManager.ShowErrorToast with the UPD_DownloadFailed and UPD_FirmwareDownloadFailed strings and then breaks. No follow-up state is set, so the flow stalls, and the doc comment even lists DownloadFailed next to Initial and StartUpdate's dialog as cases that leave the flow waiting. Nothing retries the download or offers a way out, so the user is stranded.

The fix is to call ReturnToHomeScreen right after the toast, which is probably what other terminal branches already do. I prefer this to inventing a retry state, because the home screen is presumably where the update can be started again. The doc comment must drop DownloadFailed so it only lists Initial and StartUpdate's dialog. A test should drive ProcessState with DownloadFailed and check two things: the error toast is shown, and navigation to the home screen happens, in that order. I still need to confirm that ReturnToHomeScreen is safe to call at that point.